The shared class that the forms and simulation code use to fetch display strings by numeric index is moving to a new name. Every place that still uses the old name Resources2 has to switch, or the project will not build once the old name is gone. This includes the random-data provider dialog's layout setup and the other UI and simulation sources. After the switch, every control name, caption, column header, format string and exception message must stay exactly as it is now, and no lookup index may change.

In the random-data provider dialog, the layout setup assigns several strings through Resources2.ResourceStrings.GetString with integer indices. These are the Name of tabControl1, the Name and Text of tabPage1, the Name of listView2, the Text of the three column headers, and the form's own Name and Text. Sizes, locations, column widths, alignment and the other properties are literals. The only dependency on the string class is that qualifier.

The string-lookup class is taking a new name, HiddenStrings, with the same ResourceStrings.GetString(int) shape. Any reference left on the old name will probably stop compiling once the rename lands. The fix in this file is to change the qualifier on each call and leave the arguments alone: 180, 206, 226, 246, 272, 296, 312, 328 and 348 all stay as they are.

I could keep a forwarding class under the old name, or add a per-file using alias that maps Resources2 onto the new type. Either one would leave two names for one thing and hide what callers really depend on. A plain, complete rename at each call site keeps the code honest and makes a stale reference fail loudly at compile time instead of lingering.

The risky part is not the syntax but the indices. The same number has to resolve to the same text through the new class, so I won't touch any argument. Index 360 is used both by the simulator panel and by the order-entry button panel, and both keep it. Some lookups are more than labels. The order-entry dialog passes index 640 as a format string to String.Format along with the culture's date and time patterns. The simulation range class throws an ArgumentException whose message comes from 2416 when end is before begin, and its ToString returns 2486. If the text behind any of these changed, the behaviour would change, not just a caption. The same switch is needed in the simulator UI form, the order-entry dialog, the order list item's placeholder for a missing instrument (1216), and the simulation range class. Other sources likely reference the old name too, so I'll search the whole project for Resources2 and also check how the class itself is declared.

For verification, the build should succeed with no Resources2 reference left anywhere. A test should open this dialog and check that the tab page, the three column headers and the form title show the same text as before. It should also check that constructing the range with end earlier than begin still throws ArgumentException with an unchanged message, and that the order-entry date picker's CustomFormat still formats the short-date and long-time patterns the same way.